A test run's save data must never land in the user's real game folders. Today that protection sits in the file for the second-start helper. It should apply to every suite that builds on the shared scene-test base, whether or not that suite uses the restart helper.

In this file, a module initializer sets RHYTHMDOCTOR_DATA to a fresh "rd-tests-" folder under the temp path when the variable is empty. A module initializer runs once, when its assembly loads, so what counts is which assembly compiles the file. Placing it beside NextStart ties the protection to that helper. Any test assembly that compiles SceneTest without this file would probably write into the user's real folders. I am moving the class into the file with SceneTest, because every scene test depends on that file. I am not using a static constructor or setup method on SceneTest: those can run after game code has already read the data folder, while a module initializer runs before any of it.

The behaviour itself stays the same. An existing RHYTHMDOCTOR_DATA is still respected, and the folder is chosen once per process. That matters because NextStart expects a second start to read the same folder. The destination file needs the System, System.IO and System.Runtime.CompilerServices usings. I still need to check whether this file still uses them. A test should confirm that the data path resolves under the temp directory and that NextStart reads that same folder.